The test scene built for game tests cannot be driven by pressing up and down. A view's nav elements exist, but nothing links one to the next, so moving the selection in the title menu, its settings, or other menus does nothing. Tests need to walk the menus with directional input the way a player does. Several root views also lack the children they need to work, and there is no pause view.

Right now `View<T>` makes one `UINavElement` child per ID and stores the list in `m_navElements`. It leaves each element's `navigation` at its default. Without explicit links, Unity's selectables probably can't find a neighbour in a headless test scene with no real layout, so "down" does nothing. The new title tests press "down" several times and then check which element is selected, so the order has to be fixed and not depend on layout. I'll give each element an explicit Navigation: `selectOnUp` points to the previous ID, `selectOnDown` to the next, and both are null at the ends. Menus then stop at the first and last entries rather than wrapping. I'm doing this inside `View<T>` so every menu built from an ID list follows the same rule, in the order the caller passes the IDs.

The root list also changes. Save/load, morale, dialogue and sniper get dedicated builders so they carry their real children, and a pause view is added. Those builders live elsewhere and still need checking. Tests should confirm that down moves through settings entries in order and that the first entry is selected after boot.